In BossAlien's eye-tracking code, the temporary vector that holds the pupil offset is named just `e` in both facing branches. The name says nothing about what it stores, which makes the clamping logic harder to read. Rename it to something descriptive. Behaviour must not change: the pupil still follows the player within the same bounds.

The eye update computes `targetDirecion` from `eyeInternal` toward `target`. It then branches on `directionMoviment`. When that is true, the direction goes straight into a Vector2. When it is false, the direction is negated first, because the sprite is mirrored by a negative x scale. Each branch clamps x to -0.5..0.3 and y to -0.1..0.5 and assigns the result to `eyeInternal.transform.localPosition`. Both branches name the local `e`, which is opaque. It holds the pupil's local offset, so I'll call it `pupil` in both places.

I'm keeping the two branches and the `== true` / `== false` checks exactly as they are, and I'm not folding the duplicate clamping into a helper. Leaving them alone keeps this a pure rename with no risk of changing behaviour. The variable is local to each block, so no other code depends on the name and nothing else in this file has to change. A test, if any, should only confirm that the pupil's localPosition stays within the same clamped box for both facing directions, with the same values as before.